Boss skin and red-rain resources fetched through this service's update-config path are requested as single-file resources. The room modules need these skins to come back as unpacked directories. These downloads should be requested the same way those callers request them.

Right now the Boss loop passes each `PcSkinUrl` to `UpdateConfigAsync` with `ResType = ResUrlType.Single`. The RedRain loop does the same with `PcResourceUrl`. Each `LocalPath` goes into the result list, and the downloads run one after another so the order matches the resources. The red-rain and boss room code are switching to `ResUrlType.ZipPack`, and they expect an unpacked directory back. The download helper now gives `Single` its own branch, which builds a folder path from the config folder and the file name. So `Single` is probably the wrong kind for a skin zip, and these two calls would hand back something the skin loaders can't use.

The narrowest fix is to request `ZipPack` in both places and leave `ConfigType`, `UserId` and the sequential ordering as they are. Still to check: an empty `LocalPath` from a failed download is still appended to the list as before, so callers of these lists probably need a look. A test should download a zipped Boss or RedRain resource and assert that the returned path is a directory holding the archive's entries.